The CNPJ and CPF validators crash instead of rejecting when a number contains a stray letter or other non-digit character, for example "11.2A2.333/0001-81". Saving such a company should just show the usual "CNPJ Inválido" or "CPF Inválido" validation message. These validators are supposed to answer true or false, not throw an exception.

Right now both validators strip the mask characters (dots, dashes, and slashes for CNPJ; dots and dashes only for CPF), trim the string, and check only the length, 14 or 11. After that the digits are converted with int.Parse while the check sums are computed. A value of the right length with a letter in it therefore gets past the guard, and int.Parse throws. The existing comment even states that behaviour. The fix is to put the digit test into the same early-return guard: if any character falls outside '0' to '9', return false. I compare characters against '0' and '9' rather than using char.IsDigit, because IsDigit also accepts Unicode digits that int.Parse may not handle the way the sums expect. I also prefer this to wrapping the parse in a try/catch, which would hide the rule. This needs System.Linq for Any, and the comments should be updated. Tests should check that "11.2A2.333/0001-81" and "529.98A.247-25" raise the invalid messages, and that the valid and blank-mask cases still save.